Support loads for a PDF reaction on a segment are never added to the other-plane reactions. The guard checks a list that starts out empty, so the block never runs. When other loads exist on the segment, their support loads should be summed with the reporting reaction.

Right now the block that calls loadPdf.GetSupportLoad is guarded by otherPlaneReactions.Count != 0. The comment itself says that list starts empty, so in practice the guard is probably always false at this point and the AddRange never happens. The condition that actually matters is whether there is anything to sum with. That is loadPerpendicularOrAlignedSegments. It is built just above from the perpendicular or aligned loads plus the non-PDF loads on the segment, each filtered to a length over 0.0001. So I'll switch the guard to that list's count and reword the comment to match.

I'm keeping the guard instead of dropping it, because calling GetSupportLoad with an empty list is pointless. It might also behave oddly; I still need to check how it handles that case. A test should cover two cases. A segment with a PDF reaction plus a non-zero-length non-PDF load should end up with support loads in otherPlaneReactions. A segment whose other loads are all zero-length should get none.